The bet-notifications task reaches its own inherited helpers through the XmppTask class name, for building its "get" iq and matching the response. The new table tasks call these helpers unqualified. This task should read the same way, with no change in behaviour.

This task derives from XmppTask, yet it calls XmppTask.MakeIq when it builds the "get" iq to the server. It also calls XmppTask.MatchResponseIqFromArbitrary in HandleStanza. The bet-stuff task has the same pattern. The newer tasks, SeeMyCardsTask, ReplyInviteToPrivateTableTask and probably SelectDesiredSeatTask, call MakeIq and MatchResponseIqFromArbitrary unqualified because they inherit them. The explicit qualification adds noise, and it breaks if those helpers ever stop being static or become overridable per task. Through the class name, a call to an overridable instance helper would not compile. An unqualified call resolves through the inheritance chain in either case.

So I drop the class prefix at both call sites and leave the arguments untouched: "get", server and id_, and JID_EMPTY with id_. The bet-stuff task gets the same edit. Whether any other tasks still use the qualified form needs a look. Nothing should change at runtime. A test should check that the emitted iq and the response matching behave as before, including rejecting stanzas whose id differs from id_.